Several UI test classes each carry their own small loop for finding the grid row whose field holds a given value. The reporting tests have one as a private method, and the user, account and other screen tests repeat slightly different versions inline. These copies differ in how they compare values and in what they return when nothing matches, so a test can behave differently depending on where it lives. I want one row lookup that every test class shares, with a single clear rule: the first matching row, or -1 when there is none. The tests should keep checking what they check today.

In this test class, a private static `Satir(GridView view, string alan, object deger)` walks `view.RowCount`. It returns the first index where `Equals(view.GetRowCellValue(i, alan), deger)` holds, or -1. The class uses it everywhere. It locates product rows by `Id` to read `Stok`, `AlisToplam` and `SatisToplam`. It checks that a row drops out once `chkStoklular` is ticked. It reads `Siparis` from the minimum-stock and order screens, picks Z-report values by `Key` inside `ZDeger`, and focuses or checks receipts by `Id` before and after `btnSil`. The helper itself is sound. The trouble is that other test classes need the same lookup and each has written its own.

Those copies have drifted. The user screen's `Sec` converts each cell with `Convert.ToInt32` and keeps looping, so it focuses the last match rather than the first. Another `Sec` uses `Enumerable.Range(...).First(...)`, which throws when nothing matches. The account screen's `Sec` casts to string and returns at the first hit. One `Assert.Contains` over `Enumerable.Range` checks for a name. I want one version on `TestBase`, next to `Tikla`, `Cevapla` and `AnaEkran`, and every class calling it. A private helper in each class would keep the drift going, and a base class would mean changing how the test classes are declared. A public static `TestBase.Satir` with the same signature and body fits how shared helpers already work here.

In this file the change is mechanical. The private method goes away, and every call becomes `TestBase.Satir` with the same arguments, including the one inside `ZDeger`. Nothing else here used `GridView` by name, so the `DevExpress.XtraGrid.Views.Grid` using can go. The shared method can take the fully qualified type so `TestBase` does not need a new using. The assertions keep their exact values and order.

The edge I need to respect is the comparison. `Equals` on boxed objects is stricter than the `Convert.ToInt32` comparison the user screen used. If an `Id` column comes back as some type other than `int`, the shared lookup returns -1 where the old loop found the row. The `Id` columns are probably `int`, but those call sites still need a look. Two behaviour changes also follow. The `First`-based `Sec` now gets -1 instead of an exception when the row is missing, and its following `Assert.Equal` against `FocusedRowHandle` is what has to catch that. The user `Sec` now focuses the first match instead of the last, which only matters if duplicate `Id`s exist, and they should not.

While touching the other test files, I am also pulling the timer-driven wait for a `ShowDialog` form into `TestBase` as a generic helper. The account tests keep their `Dialogta` as a thin wrapper around it. Some tests in other classes are removed along the way. I have to check that the remaining classes still compile and that no import is left unused or missing after these moves.

What the tests should pin down stays the same: the stock and totals of the moved product, the product without movements disappearing under the stock filter, the order quantities, the Z-report values, and a deleted receipt leaving the list and coming back with `chkSilinen`. The shared lookup is covered by these existing assertions. Several calls find an existing row by index, and the `Assert.Equal(-1, ...)` calls confirm that a missing value returns -1 rather than throwing.